The player tests mostly check that something was set up, not that it then behaves as it should in play. The damage number is only checked to exist. The coin dropped by a dead enemy is never looked at. Nothing checks that the GroundFX child is inactive once the player stands on the ground. The heart drop is expected at a fixed (5, 0) instead of where its owner died. The material checks need the renderer to hold the very same material object. I want the tests to assert what a player would see on screen, so they catch regressions in motion and effects that they miss today.

Today the movement test holds S briefly and checks that the player dropped below the start height, then stops. The attack test stops once it finds "Health Bar/HM Text(Clone)" under the enemy. The power-up test checks MP and the Max Power visuals but never kills anything. The Max Power checks use Assert.Same between Ctl.MFullPower or Ctl.Mdefault and SpriteRenderer.material. The witch-drop test checks that "Dropped(Clone)" sits at exactly new Vector3(5, 0).

These checks are too shallow or depend on lucky setup. The (5, 0) only holds if the witch never moves before it is destroyed. With real physics stepping it can fall or drift, so I record its position just before Object.Destroy and compare the drop to that. SpriteRenderer.material, with Unity semantics, probably hands back a per-renderer copy rather than the shared asset. Identity is then the wrong question. What matters is that the right shader is in use, so I compare the .shader of each. Comparing sharedMaterial would also work, but I would need to check how the Controller assigns the material first, and comparing shaders holds either way.

For the new behaviour I want to watch the result over frames. After the existing drop I hold S for a further 2 seconds, step one more frame, and require Ctl.IsGround() with GroundFX inactive. That catches an effect that stays on after landing. For the damage number I take its y, step five frames, and require it to have risen by more than 0.5. For the coin I find the "Enemy", call MinusHealth(1000, Vector2.zero), step six frames, and require "Coin(Clone)" to be more than 1 above the enemy. That shows the coin pops upward and does not just appear in place.

Edge cases: the rise thresholds are loose on purpose so small timing changes don't break them. I still need to check that the enemy keeps its transform after death long enough to compare against, and that only one Coin(Clone) exists. The number variable must be the Transform found under the health bar. If it gets destroyed within five frames the test would fail for the wrong reason, so its lifetime needs a look.

Other parts must follow so these assertions can hold. In the scene builder the GroundFX box probably has to become a trigger so it does not collide with the ground under the player. The flow tests should use kinematic bodies rather than zero gravity, and check the player actually rides the rock and the dragon. The frog test should check that the body rises instead of reading a velocity value. Together they pin down position and motion over time rather than setup state.